The OPC UA server keeps one Motion wrapper per session in a lazily created list. Sessions are served on multiple server threads, but nothing coordinates access to that list. Two concurrent first calls can each create the list or add a duplicate entry for the same session. A session being removed while another session is looked up can corrupt the list or lose entries. Lookup, creation and removal of per-session Motion clients need to behave correctly under concurrent requests, so that each session maps to exactly one Motion and removal never races with lookup.

Today GetClientBySession checks whether Clients is null and creates it if so. It then calls Find with the session id and, if the returned pair's Key does not match, builds a new Motion around Fieldbus.GetClientBySession(sessionId, false) and appends it. RemoveSession returns early when the list is null or empty, otherwise finds the pair and removes it, all wrapped in an empty catch. None of this is synchronized. The comment saying at most one entry exists per session holds only if the check and the add run as one step, and nothing enforces that.

The problem is plain check-then-act on a shared List<T>. The OPC UA stack probably dispatches calls from different sessions on different threads, and possibly calls from one session in parallel. Two threads can both see Clients as null and each assign a fresh list, so one list and its entries are lost. Two threads for the same session can both miss in Find and both add a Motion, which breaks the one-Motion-per-session invariant. A Remove running at the same time as Add or Find on List<T> is undefined. The empty catch in RemoveSession would hide an exception from that, but not a corrupted list.

I'll add one private readonly lock object and hold it around the whole body of GetClientBySession and the whole removal block in RemoveSession. The lock object has to be separate and readonly, because Clients itself starts as null and gets reassigned, so it can't be locked on. A ConcurrentDictionary keyed by NodeId would be the more idiomatic structure. But it changes the field's type and the Find-based key matching, and GetOrAdd can still run the factory twice and create an extra Motion. A lock keeps the current structure and makes check-and-add atomic with the least churn. Double-checked locking only for list creation would not be enough either, since Find and Add also race.

Holding the lock while constructing Motion and calling Fieldbus.GetClientBySession means that call runs inside our lock. If the fieldbus wrapper has its own lock, the ordering is always ours then its. I should check that nothing in the fieldbus wrapper or Motion constructor can call back into this class, which would be a deadlock risk. Contention is probably acceptable, since creation happens once per session and lookups are short list scans.

Edge cases: RemoveSession before any lookup still returns early on a null list, now under the lock. The early returns inside try inside lock release the lock correctly. The existing Find comparison uses == on NodeId and relies on a default pair having a null Key. I'm leaving that logic unchanged, only serializing it. Whatever RemoveSession does before the removal block stays outside the lock. Any other code in this class that reads Clients directly would need the same lock, and that still needs a look.

A test should call GetClientBySession concurrently from many threads with the same session id and assert every call returns the same Motion instance. It should also run lookups and removals for many distinct sessions in parallel and assert no exceptions and a consistent final count. Finally, it should check that RemoveSession on a never-created list is a no-op.